The other-outflows warehouse screen (OutrasSaidasAlmoxarifado) no longer lines up with the current shared filter-title helper: its calls to ListaBaseTela.AdicionaNovoTituloFiltro pass colour arguments under names the helper probably no longer accepts. The screen should build again and keep the same filter titles: gray "Período:", "Almoxarifado:" and "Destinação:" labels, black value slots, and no background colour.

The screen builds its filter titles as three label/value pairs. Each call passes corFundo: null and corFonte set to Gray for the label or Black for the value. C# binds named arguments by parameter name, so if the helper now calls its parameters fundo and frente, every one of these calls fails to compile. The same kind of cleanup is happening around it: other callers now pass corFundo: to MensagemAlerta.Exibe instead of alertas:. So this is most likely a signature rename in the shared library and not a behaviour change. I still need to confirm the exact parameter names on AdicionaNovoTituloFiltro before I edit.

I'll keep named arguments and only change the names to fundo and frente. Switching to positional arguments would also compile, but it depends on parameter order I'd have to check, and it hides which brush is the background and which is the foreground. Renaming the library parameters back would break the callers already moved to the new names. The title order and count must not change. exibeFiltrosAtivos writes to indexes 1, 3 and 5, so any shift would put values in the wrong slots. Other screens that call AdicionaNovoTituloFiltro with the old names probably need the same fix, so I'll search for them. To check, I'll open the screen and confirm three gray labels with black value slots beside them. After a composite search, the period, warehouse and destination values should land in the right slots.